The Data context control in ZennoFen no longer builds against the Agt interop assemblies the project now uses. Its designer half still imports and types against Tallalor-named interop namespaces and declares an interface that no longer exists. It also declares menu-item constants that the other half of the partial class declares too. Until the designer half matches, the shell cannot create the context by its ProgId and cast it to the UI-context interface, so the whole Data context is unavailable. The control should compile cleanly against the Agt interop and be usable by the host as a UI context.

The designer half of CtrlDataContext imports Interop.TallalorAssayManagement, TallalorDataAccess, TallalorDCPreview, TallalorFileOpenDialog, TallalorFSProviderUtils and TallalorLogObject. Its class header implements Interop.TallalorUIFramework.ITallalorUIContext. Its fields are typed against the same namespaces: dataFeature, m_clsUIFWFeature, fileOpenDialog (CTallalorFileDialog), appContext, uiFramework, uiContainer, currentSelectedAssay, and CurrentDisplayMode through TallalorVespucciDisplayModeTypes. The rest of the partial class is written against the Agt names. It imports Interop.AgtUIFramework and friends, and it implements Init, Name and the ProgId-to-tab lookup with "Implements IAgtUIContext.…". As things stand the two halves disagree. The members claim an interface the class header doesn't list, and the header lists one the project no longer references.

The fix is to point the designer half at the same interop surface. Each Interop.Tallalor* import and type becomes its Interop.Agt* counterpart. The header implements Interop.AgtUIFramework.IAgtUIContext. The file dialog field becomes CAgtFileDialog, and the display mode becomes ApplicationConstants.AgtVespucciDisplayModeTypes. I could alias the old names instead, through import aliases or a shim, so the designer file wouldn't need touching. But that keeps two vocabularies for one set of types and hides the mismatch rather than removing it. A straight rename is smaller and matches what the code-behind already expects. Whether ApplicationConstants actually exposes AgtVespucciDisplayModeTypes still needs a look before I rely on it.

The constants block is the second problem. menuItemExpandAll, menuItemCollapseAll and menuItemContext are declared Friend here with TALLALOR_ values, and the code-behind declares the same three names with AGT_ values. Declaring the same member twice across partial files is a compile error, so one copy has to go. Both copies are going away, along with menuItemSave, menuItemClose, menuItemOverlay, menuItemPrint and errorMessageOnCancelChanges. I still need to search the project for any remaining use of these names, because a leftover reference would break the build again.

The two caption strings, DATA_CONTEXT_TAB_CAPTION_MOLECULAR and DATA_CONTEXT_TAB_CAPTION_CELL, carry a comment asking that each keep nine entries in tab-id order. The ProgId lookup now returns DATA_CONTEXT_TAB_* ids directly, so these pipe-separated lists are probably unused. I'm dropping them rather than keeping a positional list that can silently drift out of step with the tab ids. If some caption code does split them, it needs reworking against the tab ids instead.

I'm deliberately leaving the short UIFW constants alone, such as TALLALOR_CONTEXT_MENU_ITEM_HISTOGRAM and _DOTPLOT. They are plain numeric command ids used in this class, not interop names, and renaming them is out of scope. CONTEXT_NAME, the tab-id constants and the field layout otherwise stay as they are. Elsewhere, the code-behind's Name property is being renamed to ContextName, probably because a member called Name clashes with the UserControl's own Name. That is why nothing in this file needs to change for it.

A test should drive the control the way the shell does. It creates the object from the "ZennoFen.CtrlDataContext" ProgId, casts it to IAgtUIContext, adds it to the shell and asserts that switching to it succeeds. That pins down that the class really implements the Agt interface. Init registers the features with the RSManager and takes the tree's root node, but it catches any exception and passes it to ShowError, so a failure in either would not surface as a failed switch. A build of the whole project with no duplicate-member or missing-type errors is the other half of the check.